Objects derived from CycleProvider, and probably other abstract data bases such as ConfigSetup, have serialization constructors and GetObjectData methods that the .NET formatter never uses, because the classes are not seen as custom-serializable. Their state should round-trip through binary serialization as designed.

CycleProvider is marked [Serializable]. It has a constructor that reads _parent, _informationType and _identifier from SerializationInfo, and a protected virtual GetObjectData. The class does not implement ISerializable, though. The formatter therefore falls back to field-by-field serialization and ignores both the constructor and GetObjectData. Overrides in subclasses such as CycleInterval are never called either. The formatter may also look for that constructor and not use it. I'll add ISerializable to the base class and implement GetObjectData explicitly, forwarding to the existing protected virtual method. That way derived overrides still run.

Making GetObjectData public would change the visible API. The explicit forward keeps the override chain as it is. ConfigSetup and its subclasses need the same treatment. Some unused usings go away at the same time. A test should serialize a concrete provider with a parent, information type and identifier set, deserialize it, and check all three values along with the subclass-specific fields.